In the facade code that swaps a callout view model for its replacement under each parent cubby, the locals are named `i3` and `i2`. The names say nothing about which collection each index points into. Rename them so the logic reads clearly, with no change in behaviour.

This loop goes through each cubby in `realParent.GetToy().WhoHoldsMe`. For each one it finds the position of `realCubby` in the holder's data children. It then finds the position of `calloutCubVm` in the parent view model's `Children`. If that second position is found, it puts `newCal` in that slot and stops. The two positions belong to different collections, one in the data model and one in the view model. With the names `i3` and `i2` it is easy to use the wrong one when indexing `parentVm.Children`. I will call them `cubbyIndex` and `vmIndex` so that each name says which list it refers to.

This is a rename only. The `-1` checks, the `continue` and `break` flow, and the replacement itself stay exactly the same. Nearby code with names like `cubby2`, `wrappedPacket2`, `num1` and `colorizedToyVm1` gets the same treatment. No new test is needed. The existing callout replacement tests should still pass, which shows the behaviour has not changed.